The event providers' Init methods spell the events interface IID out as sixteen raw bytes. This is hard to read, hard to check against the interface it belongs to, and easy to get wrong. Each provider should take the IID straight from the interface type it connects to.

Right now Init builds eventsGuid with the Guid(byte[]) constructor from a sixteen-element table. A comment notes that the private events IID differs from the window-state one, so the two providers reach separate connection points. Nothing ties those bytes to _ISBSDKBaseClass2_4PrivateEvents. A single wrong byte would make FindConnectionPoint look up the wrong connection point, and a reader cannot see that from the code. The same pattern repeats across the sibling providers.

I'll read the IID from typeof(_ISBSDKBaseClass2_4PrivateEvents).GUID. That keeps the value next to the interface declaration. I'm assuming that interface carries the Guid attribute that matches the old bytes, which I still need to confirm. I'm also dropping the redundant cast of connectionPoint to IConnectionPoint, because it is already that type. The same change goes into each provider, each with its own events interface. A test should check that each provider's GUID equals its previous byte value and still finds the correct connection point.